Form16 has its own payment dialog (Form50) and its own line-note dialog (Form72). These are full copies of the ones Form15 uses (Form49 and Form71). The only difference is which bill they write to. Any change to the discount maths, the payment modes or the note handling must be made twice, and the copies can drift apart. Form16's dialogs should look and behave the same as Form15's, and each behaviour should live in one place.

Today Form50 repeats Form49 line for line. It has the same layout: mode combo (CASH, CARD, UPI, CREDIT), discount %, discount amount, amount to pay, customer and phone. It has the same `textBox1_TextChanged` rounding and the same `button1_Click`. That handler copies the six values into Form16's `label40`, `label57`, `label59`, `label58`, `label61`, `label62`, closes the dialog, then calls `guna2GradientButton2.PerformClick()`. Form72 likewise repeats Form71. It loads `label3` and shows it blank when it holds "*". It writes the note back, storing "*" for an empty note and hiding the label in that case.

The only real difference is the target bill. Form15 and Form16 are separate types, so a shared constructor taking a common parameter type would probably need an interface on both. Instead I will give Form49 a protected constructor that takes a six-string save callback. Form71 gets a protected constructor that takes the note `Label` directly. Form49 and Form71 keep their public Form15 constructors, which chain to the protected ones. Form50 and Form72 then derive from them and pass a lambda (or `form16.label3`) that targets Form16. Their own designer code shrinks to a name and caption.

I need to keep the order of Close before saving, which Form49 preserves. The public `frs` field is now inherited, so callers that set it on Form50 still compile. Form50 now relies on Form49's load handler. It probably sets `label1` from `frs`, selects the first mode and recalculates, but I should confirm. A test should check that saving from Form50 fills Form16's six fields and triggers its save button. It should also check that an empty note in Form72 gives "*" with the label hidden.